When a spa action's time runs out, the character moves to an action with ID 0, which maps to an invalid ID. So nothing sensible plays. The spa should fall back to its default sit action and stay in the spa state. This way an expired timed action gives way to sitting instead of an invalid skill.

Right now GetSubState's actionID parameter defaults to 0, and the comment above it says this maps to eInvalidID. GetSubState() with no arguments gives a 5-second action. When mCurState.Update(time) reports that the action is finished, the update path exits it and builds the next one with the default duration and that same default ID. So every timed spa action decays into an invalid action. The simplest fix is to change the default to 1, which maps to eSpaSit, and update both comments to match. That keeps the default duration and the call sites as they are. Callers that pass an explicit ID probably don't change, but I still need to check that none of them relies on 0.

A test should start the spa with action 2 (talk) for 1 s. It should check that the current skill is eSpaTalk and that it switches after about one second. Then it should check that the new skill is eSpaSit and that the behaviour state is still eSpa. The skill test fixtures need action entries for skills 20021 and 20022 (spa_sit and spa_talk) so those skills can play.